When a medical company is opened for editing and its saved country has since been deactivated, the edit form should show no country selected rather than silently keeping the inactive one. Saving should then be refused with the usual missing-information message until the user picks an active country.

Today the medical company edit form probably loads its country list and preselects the stored country without checking whether that country is still active. A company pointing at a deactivated country can therefore be resaved with that reference intact, as if nothing were wrong. What I want is for the form to list only active countries and to leave the selection empty when the stored one is missing from that list. The existing required-field check then stops the save with "Please fill the missing information's." I prefer this to special-casing the inactive country, because it reuses the validation the form already has. Other lookup-backed edit forms probably share the pattern and still need a look.

The test builds on the existing update scenario in this class. It sets IsActive=0 on Lookup_Countries for Country_PK=1, searches "eva", double-clicks the first row, and calls btnSave_Click on frmMedicalCompanyEdit_Form. It then asserts the missing-information message, which shows the empty selection blocks the save.